The encrypt command of the EncryptedConf tool prints "Success" even when nothing was encrypted. If the input file is missing, or the content check fails, the error message is printed and then "Success" comes right after it. Anyone scripting this or reading the console gets a false result. "Success" should appear only when the encrypted output file has actually been written.

At present Main checks for six arguments with the -i, -p and -o switches, calls DoEncryptConfig, and then prints "Success" no matter what happened. DoEncryptConfig returns void. It has two failure paths: one when File.Exists fails, which prints ParseResultMessageInternal(0), and one when the inner check on the content fails, which prints ParseResultMessageInternal(1). Both paths write the message and fall out of the method, so Main cannot tell them apart from a real write.

I'll make DoEncryptConfig return bool. It returns true right after File.WriteAllBytes and false at the end, which covers both error branches. Main then prints "Success" only when the result is true. I'd rather do this than throw from the error branches, because the method already reports its own errors and exceptions would only add handling in Main. Any exception from the write itself still propagates as it does today. DoDecryptConfig probably has the same void shape and may have the same problem in its caller, so it needs a look, but I'm not changing it here. Tests should run the entry point with the switches in upper case on a real file and check that "Success" is printed and that the output decrypts back to the input. They should also run it on a missing file and check that "File is not exist." is printed and "Success" is not.